The certificate helper's InstallInCertStore and RemoveFromCertStore wrap their whole bodies in try/catch blocks that catch Exception and immediately rethrow it. This adds a nesting level and noise but changes nothing: the exception still reaches the caller the same way. The same empty catch-and-rethrow pattern appears in other parts of the solution. I want these two methods cleaned up so they read straight through, with exactly the same store behaviour and the same exceptions reaching callers as today. Clearer code makes the real error-handling paths easier to spot and review.

Today both methods open the CurrentUser "My" store for read/write inside a try block. They find every certificate whose subject matches Constants.CertName, with validOnly false so expired ones are included, then remove and dispose each match. InstallInCertStore then adds the new certificate. The only catch is `catch (Exception) { throw; }`. A bare `throw` keeps the original stack trace, so the wrapper has no effect at all. It also does not change when the `using` declaration disposes the store, because that declaration sits inside the try and is disposed when the try block's scope ends, before any catch runs. Removing the try puts the using declaration at method scope. The store is then disposed when the method returns or an exception leaves it, which is the same from the caller's point of view.

The code offers two ways to go. I could make the catch useful by logging or wrapping the exception. Or I could delete it. Wrapping would change the exception type that callers see, and logging here would probably duplicate whatever the callers already do. Callers such as Configure print `ex.Message` in their own catch. So I just unwrap the bodies and dedent them, keeping the comments, the Find arguments and the remove/dispose loop unchanged.

The same cleanup belongs elsewhere. In the command's async void Execute the wrapper is equally pointless. The configurator has catch-and-rethrow blocks in front of finally blocks that stay. Configure also has a finally that always deletes an empty tempScriptPath, which can go along with the variable. The SQL login setup has a try to unwrap as well. A test should pin down behaviour: installing twice leaves exactly one matching certificate, removing clears all matches, and an exception from the store still reaches the caller unchanged.